The sort direction for tables is spelled differently across the client. The player ranking page says Up and Down, the loot statistics view says Asc, Desc and Default, and the claim rewards view uses lowercase asc, desc and none. Anyone reading or changing sorting code has to remember which spelling each place uses. The same direction should have one name everywhere: Ascending, Descending and None. Every page, including the player ranking page, should keep its current sorting behaviour, sort icons and click cycle exactly as they are today.

On this ranking page, sort direction is tracked in `_orderByFilter` as a tuple of `OrderByDirectionType` and `CrimerInfoStorageOrderByType`. It uses the members `Up` and `Down`. `RenderSortIcon` shows `SortDownIcon` for `Down` and `SortUpIcon` for `Up` when the column matches, and `SortNoneIcon` otherwise. The loader switch maps Power or CoinInHand plus a direction to `GetPartCrimerInfoStoragesBySeasonNumberOrderByParam`, and falls back to the unordered query for `None`. The two header-click handlers cycle the state. Clicking Power goes from None to ascending Power, then to descending Power, then back to None. If CoinInHand is sorted in either direction, clicking Power jumps to ascending Power. The CoinInHand handler mirrors this.

The trouble is not in this page's logic. It is in how the direction is named. Other views spell the same idea differently. The statistics code compares against `Desc`, `Asc` and `Default`. Claim rewards uses `desc`, `asc` and `none`. The direction type is being settled on `Ascending`, `Descending` and `None`, the names the subgraph service takes as its `direction` argument. So this page has to follow those names or it stops compiling.

The mapping here is direct. `Down` is the descending order: it pairs with the sort-down icon and is the second step of the cycle after the first, ascending click. So `Down` becomes `Descending` and `Up` becomes `Ascending`. `None` keeps its name. I considered leaving `Up` and `Down` as extra aliases on the enum so this page would not need touching. But keeping several names for the same value is exactly the inconsistency I want gone, so I am renaming every use instead. I will not restructure the switches or fold the Power and CoinInHand arms into one call that passes the direction through. That would be tidier, but it is not what this change is for, and it makes it harder to check the behaviour is unchanged.

The edge cases are in the cycle tables and the `when` guards. Each arm has to keep its old meaning, or a click will land in a different state or hit the `ArgumentOutOfRangeException` fallback. I need to check every arm: the third Power click still returns to None, and a CoinInHand state still moves to ascending Power (and the reverse). In the loader I also need the direction in the `when` guard to match the direction passed to the service, so a guard does not test one direction and query the other.

While editing the usings I will drop `Client.Components` and `Domain.Contracts`. Nothing in this page appears to need them any more, and the compiler will confirm that. Elsewhere, the statistics loot view, claim rewards, and probably other cash and asset views need the same rename. Defaults like `OrderByDirectionType.Default` become `None`. Any place that turns the direction into a GraphQL `orderDirection` string still needs a look, to make sure the new names map to the strings the subgraph expects.

A test should pin down the click cycle for both columns. Starting from None, repeated Power clicks should produce Ascending, then Descending, then None. Switching to the other column from either direction should give Ascending on the new column. The right icon should show for each state. Ideally the test also checks that each state calls the service with the matching `OrderByDirectionType`, and that None uses the unordered query.